The game client's command-sending code still uses the old command names, such as MarketProducts, CancelMarketProduct, DailyQuestRoundComplete and BattlePowerRankings. These no longer match the command set the client now shares with the server, so requests can't be built against it. This covers market, preferences, money buff, daily and suppression quests, and rankings. Every request from this controller should carry the server's matching command code so replies come back to the right handler. The file should also stop depending on namespaces it doesn't use, so it builds cleanly against the current shared library.

Today this part of GameUIController builds a command body for each request and hands it to SendGenericCommand along with a ClientCommon.ClientCommandName value. Those values are PascalCase names tied to the old numbering: MarketProducts, MarketProduct, CancelMarketProduct, ReceivedMarketProduct, MarketProductLogs, the four preference settings, MoneyBuffUse, the daily quest round and total completions, SuppressionQuestRoundComplete and BattlePowerRankings. The bodies themselves are fine. The problem is only the code each one is sent under.

The underlying need is that ClientCommandName is being aligned with the server's code table. Elsewhere in the project, IntroController is moving from the USubOpSynchro and USubOpAsynchronous codes to ClientCommandName.LOGIN, CHANGE_HERO, MY_ACCOUNT_HERO_INFO and EventSubCode.ADVENTURER_EVENT_USER_LOGIN_DUPLICATED. The friend and trade senders in the other GameUIController part are moving to the ADVENTURER_FRIEND_* and ADVENTURER_TRADE_* names. This file has to follow, or it will reference names that no longer exist. I will point each call at its ADVENTURER_* counterpart: ADVENTURER_MARKET_PRODUCT_LIST, ADVENTURER_MARKET_PRODUCT_CANCEL, ADVENTURER_MARKET_PRODUCT_RECEIVED, ADVENTURER_MARKET_PRODUCT_LOG_LIST, the ADVENTURER_PREF_* settings, ADVENTURER_MONEYBUFF_USE, the ADVENTURER_DAILY_QUEST_* codes, ADVENTURER_SUPPRESION_QUEST_ROUND_COMPLETE and ADVENTURER_ACHIEVE_RANKING_BATTLE_POWER_RANKINGS. I will spell them exactly as the enum does, including the odd forms START_GRADE and SUPPRESION, because the compiler only accepts the declared spelling.

One option the code invites is keeping the old PascalCase names as aliases in the enum, so these call sites would not need touching. I would rather not. Handlers are keyed by the numeric code, and registering one code twice throws. Two names for one value makes it easy to wire a handler under one name and forget it already exists under the other. It also leaves two vocabularies in use across the controllers. Passing raw shorts is worse, because the call site then says nothing about which operation it is. So each sender names its code directly, the same way the friend and trade senders do.

The mapping I trust least is the single-product request that takes a productId, which I am pointing at ADVENTURER_MARKET_MY_PRODUCT_LIST. I need to check that against the server table before relying on it, since its reply handler depends on the code matching. The other mappings are one-to-one by meaning. The bodies, including the Guid parsing of productId and the date and roundNo fields, stay exactly as they are. I am also dropping the usings for ClientCommon.ServerEventHandlerBody, RTL and RappelzHelper. This file probably doesn't use anything from them, but I will confirm the build still resolves every type in the partial class once they are gone.

Beyond this file, the other GameUIController partials, IntroController and any remaining place that registers handlers by code need the same move to the new names. Any handler registered under an old code must be re-registered under the new one, or replies will arrive with no one listening. I will search the project for the old USubOp enums and PascalCase command names to catch stragglers.

A test should pin down a few things. A reply scripted under a given ClientCommandName reaches the handler registered for that code, but only when the controller is serviced. A pushed event reaches its EventSubCode handler. Registering the same code twice throws ArgumentException. Command and response bodies must round-trip through Body serialization without losing Guids, long prices, floats, DateTime values or packet arrays, and a null body should come back as null. Together these catch a mismatched code or a broken body without needing to exercise every sender here individually.